The log test that waits for ": second" reads the log file while the logger still holds it open for appending. That read can fail on a sharing conflict and make the test flaky. The test should read the live log the way an editor would, tolerating a writer that keeps the file open.

The test polls inside SpinWait.SpinUntil for up to 5000 ms. Each time, it calls IO.File.ReadAllLines(file) and checks whether any line ends with ": second". ReadAllLines opens the file with only read sharing. If the logger keeps its handle open with write access, that open probably throws an IOException inside the predicate instead of returning false. So the test fails on a file-sharing conflict rather than on the log's content. I'm fairly sure the logger holds the file open, but I still need to confirm how it opens it.

My fix is to open a FileStream with FileShare.ReadWrite, wrap it in a StreamReader, read lines until EndOfStream, and assign the array to lines. This leaves the writer able to keep appending. Catching the exception and retrying would hide the conflict instead of avoiding it. If a read lands mid-append, the last line may be partial, but a later poll picks it up. The later ordering check on ": first" is unchanged.